The connection-settings row helper (dot, status line, info text) lives beside the XAML binding setters instead of with the window's own code, and does not declare that its fields and detail may be null. It should sit with the window logic and carry correct nullability.

Right now `MethodRow` is a nested class in the same part of `MainWindow` as the `XamlBindingSetters` helpers. Its `Set` takes a `detail` that is plain `string`, yet it checks `detail == null` and then shows only `Intro`. The fields `Dot`, `Status` and `Info` are declared without initializers. In a nullable-aware build that probably brings warnings, and the type is hard to find for anyone working on the connection rows. I am defining it in the part of the window that holds the constructor and the sign-in flow. There `detail` becomes `string?`, and the fields take `null!`, because they are filled right after the row is built.

The class must go from its old spot. Two nested classes with the same name in partials of one type will not compile. The behaviour of `Set` stays exactly as it is. A check should confirm that a null detail shows only the intro, and a non-null one adds it after a blank line.